The library sync check and the rest of the library manager describe the same sync states with different enum names, and some of those names come from the Maintenance and Project module namespaces. The download and upload checks speak of PresentOnBothAndUnchanged, BothChanged and UpdateAvailable. The queueing code speaks of InSync, OutOfSync and SyncingNow. This makes it hard to tell which states match, and easy for one part to set a status that another part never handles. I want one shared set of sync states used the same way across the library manager, so a status set in one place means the same thing everywhere.

Today the synchroniser's sync check decides, per `ooLocal.SyncStatus`, whether a download or upload may go ahead. It returns false with a warning the user can override, or it throws a `JobExecutionException`. It works against long, descriptive enum names, and the file imports `ALVERO.SALVO.Maintenance.Common` and `ALVERO.SALVO.Project.Common`, probably to reach them. Meanwhile the queueing code switches on `InSync`, `NoConnection`, `ClashingResolved`, `OutOfSync`, `NoLocal` and `SyncingNow`. The batch copier sets `AlreadySyncing`. Several of these names overlap: two "already syncing" flavours, two "unchanged on both" flavours, and an `UpdateAvailable` that means the same as a remote-changed state. Some names also mislead. `LocalChangedRemoteUnchanged` is actually what the clash-resolve copy sets partway through, and its download message is the "unresolved" one.

The fix is to collapse these onto one vocabulary: `Synced`, `RemoteChanged`, `Remote`, `Local`, `LocalChanged`, `Clash`, `Syncing`, `ClashResolver`, `Resolving` and `Resolved`. The module-specific usings can then go. I'm choosing a straight rename-and-merge over translating between enums at the boundaries. Translation would keep both vocabularies alive and leave every switch one mapping away from a missed case.

The merges have to keep behaviour in this check. On download, `PresentOnBothAndUnchanged` and `AlreadyDownloadedNotChangedSince` both become `Synced`, and `RemoteChangedNoUpload` becomes `RemoteChanged`, so they still return true. `UpdateAvailable` used to break out and reach the final true. Folding it into `RemoteChanged` returns true directly, so the outcome is the same. `ClashResolvedAfterImport` becomes `ClashResolver` and still breaks. `RemoteRemovedLocalUnchanged` becomes `Local`. With a remote present it still flips to `Clash`, commits and warns. `BothChanged` becomes `LocalChanged`, and the date comparison stays as is, setting `Clash` when the adjusted remote date is later. On upload, the "remote is newer than our last sync" branch now records `RemoteChanged` where it used to record `UpdateAvailable`. Since `RemoteChanged` is handled in the same upload case, a later upload attempt re-runs the date check rather than falling into some other arm. That seems right, but it is a small behavioural shift I should keep in mind.

Edge cases. If `SyncStatus` is persisted as an integer, merging members changes what stored values mean. I still need a look at how the enum is declared and whether existing databases need their values remapped. The queueing code treats `Local` like `Synced` and `Resolved` for uploads. This check throws for `Local` when a remote object exists, so the two places should agree on when that state is set. Some comments still mention the old names, `RemoteChangedLocalChanged` and `UpdateAvailable`, and will read oddly after the rename.

Other places must move in step. The batch copier sets `Syncing`, tests `ClashResolver` to suffix `-[Remote]`, and sets `Resolving` during clash resolve. The queueing code's switches and its `SyncingNow` assignments change too. The new schedule synchroniser relies on `Synced` after upload and on `ClashResolver` for its remote lookup. It also depends on the decision status rename to `DecisionStatusEnum.Custom`. Any other synchronisers that still use the old names need the same treatment, or the build will tell me.

A test should pin down the outcome of this check for every state in both directions, with a remote object present. It should cover:
- which states return true, which return false with which translation key, and which throw;
- that `Local` and the newer-remote branch of `LocalChanged` commit `Clash`;
- that an upload from `Synced` with a newer remote date commits `RemoteChanged` and returns false;
- that a second upload attempt from that state behaves the same way.